In the Cam1 camera script, the field holding the distance the camera moves each frame toward its next target is named `x`. That name reads like a coordinate, and the surrounding code also deals with positions, which makes the pan logic confusing. Please give the field a name that says what it controls. The camera should behave exactly as it does today.

Right now `x` is a float set to 0.1f. It is passed as the max-distance argument to `Vector3.MoveTowards` in Conclude, FirstMovement, SecondMovement and ThirdtMovement. Each of those pulls Main_Cam toward Cam_Pos or one of the new_Position targets. The doc comment above the field already explains it as a per-frame step and relates it to the waits. The bare name `x`, though, sits next to `pos` and other Vector3 work and reads like an axis coordinate, which invites misreading. I'm renaming it to `panStep`, which fits the comment and the MoveTowards role. I'm keeping it a private float with the same 0.1f value, so motion is unchanged.

The field is private, so any other references should be in this class. I'll search the file for `x` used as an identifier and skip `.x` member accesses on vectors. The field isn't public or serialized, so no scene or inspector data is keyed to the old name. The other misspellings, such as ThirdtMovement and the Censoorship comment, are outside this task, and I'll leave them. A behavioural test isn't really needed. Compiling and a quick play-through to confirm the camera still reaches each position is enough.